Every time ShowAD runs, it creates Java-side references to the Unity player class and the current activity, and it never releases them. Repeated ad requests could leak JNI references over a long session. Each call should free them once the Android ad method has been invoked.

Right now ShowAD constructs an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches currentActivity as an AndroidJavaObject. It calls the static method "WacthAD" through that object and then drops both objects without disposing them. These wrappers hold JNI references, and they are only released when the garbage collector finalizes them, if at all. I'll wrap both in using blocks so they are disposed deterministically right after the call. I'll keep the method name "WacthAD" exactly as it is, because it has to match the Java side's spelling.

I'm choosing using blocks over caching the objects in a field because this keeps the method self-contained. The activity can also change, so a cached reference could go stale. The Debug.LogError call stays outside the block and is unaffected. If CallStatic throws, using still disposes both objects. A test on a device should confirm that the ad still shows and that repeated calls don't grow the JNI reference count.